The menu tests are looser and noisier than they should be. The Game Center test only checks that the last score went to the number-of-stars leaderboard, not that the score matches the stars actually saved in levels.xml, so a wrong star total would still pass. The relaunch step in that test also runs an extra print step that the test never uses. There are small leftovers too: an unused return value and a variable declared far from where it is first assigned. The tests should check the real reported values and read cleanly.

In the Game Center test, after the first play, the assertion compares only `Social.ReportedScores.Last().Key` against `GameCenter.LEADERBOARD_NUMBER_OF_STARS`. That proves a score went to the right leaderboard but says nothing about the number sent. The later "returning player" part does check a value (5 after editing level 001), so the first report is the gap. I want the first check to recompute the expected total from the save file itself. I'll load `SaveAndLoad.levelPath`, take every `winPoints` element as an int, drop negative values, and sum the rest. Negative values probably mean a level that has not been won, so those must not lower the total. Then I'll compare the whole last entry against a `KeyValuePair<string, long>` of the leaderboard id and that sum. That pins both the key and the value in one assertion, and needs `System.Collections.Generic`.

Deriving the expected total from the file, rather than hard-coding it, keeps the test right if the first-play fixture ever changes how many stars it awards. It also pins the rule the game uses to count stars.

For the relaunch I'll stop packing "until map 900" and "print" into one command-line style `Run` call. I'll call `Run("relaunch")` and then `Launch.Until("map", 900)` directly, the same helper the enemy tests already use. The print step is probably only a diagnostic dump, and the test asserts nothing about it. Calling the wait helper in C# probably also gives a clearer failure when the map is not reached within the budget.

The rest is tidying. In the sound-toggle test, `InSecondLevel()` returns a string that nothing reads, so I'll just call it. In the proximity and speed sound test, `enemySound` is declared as null at the top but only assigned after `Run("frames 2")`, so I'll declare it with `var` at that point. Neither cleanup changes what those tests check. The test that really matters is the leaderboard one: it must now fail if the reported star count differs from the sum of the non-negative `winPoints`, and the returning-player check must still see exactly one report with value 5.